The header-click sorting code for the invoices and new-address grids uses misleading variable names. A variable called "ascending" actually holds the row index read from the move target, and the others are just as vague. Each grid's sort routine should use the same clear names, so a reader can follow what is parsed and why sorting runs. Behaviour must not change.

In SortInvoicesGrid and SortNewAddressGrid, the code converts gcc.ExternalMove.Target to a string, finds the first ':', reads the single character after it and parses it with int.TryParse. Sorting runs only when the result is 0. The result goes into a variable named "ascending", which suggests a sort direction. It is really the row index, and 0 means the header row. The string is called "method", the colon position "colon" and the parsed character "digit". These names give the wrong idea of the check, and they do not match the other sort routines. Those routines are being moved to iRowIndex, sTarget, iIndexOfColon and sRowIndex, and one still needs its iIndexOfSemiColon fixed, since the character is a colon.

I am doing a pure rename to that shared set of names and not reworking the parsing. The same block appears in many places, and keeping each one readable is the narrow goal here. The logic stays the same: the Substring takes one character, a missing colon or a non-digit leaves the value at 0, and the switch on gcc.ColIndex is untouched. Because only one character is read, a multi-digit row is read by its first digit only. That needs its own look rather than being bundled into a rename. There is no new behaviour for a test to pin. The check is that the code compiles and that header and body clicks on both grids act as before.